Under Mono, image columns in the server console grids show the missing-image icon in every cell that has no image. The column already sets its null value so that empty cells draw nothing, and that works on .NET, but Mono ignores it. Cells with no value should look empty on Mono as well, so the grids read cleanly.

The image column's constructor sets DefaultCellStyle.NullValue to null and ImageLayout to Normal. On .NET a null NullValue makes an empty cell paint nothing. Mono, though, paints its missing-image icon whenever the formatted value comes out null, whatever NullValue says. So the fix has to keep the formatted value from ever being null. Changing the style further probably won't help, because Mono doesn't consult it for this.

I'll give the column a private cell template that derives from DataGridViewImageCell and overrides GetFormattedValue. It calls the base method and, when that returns null, returns a shared 1×1 Bitmap instead. A new Bitmap is transparent, and with Normal layout it is drawn at its own tiny size, so nothing visible appears. Cells that have a real image pass through unchanged. I'll keep the NullValue line, since it still does the right thing on .NET. Separately, the read-only grid no longer hides its row headers, which is a change in another file.

A test should check that a cell with a null value formats to a non-null, empty image, and that a cell with an image still formats to that same image.